The test for the "event library has an update" error dialog only checks the title and that tapping the button leads through Loading back to LoginPage. It should also pin the content text, confirm that the dialog is gone afterwards, and confirm that the app does not quit.

Right now the test plays the start, takes a screen, taps the ErrorDialog button and waits 3. It then asserts the title text and that the output goes from the button through Loading to LoginPage, and that Xiuxian.dat holds 2001001. It never checks the dialog's content line. It also never checks whether the dialog is still there after the reload, or whether the button takes the Application.Quit path instead of a reload.

I'll add a second screen after the wait. Then output.Split("> screen")[2] is the state after the tap, and I can assert that it has no "ErrorDialog". I'll use Road.Has for both the title and the content prefix "当前版本：1.1.5\n当前事件库：". The content is matched only up to the library version, because that part depends on the data. I'll also assert that "Application.Quit" never appears. The error-dialog coverage seems to be leaving MenuTests, so this test has to carry it on its own.